Cloning a link in the model designer loses some of its settings. The copy comes back without the link's description and with a default delete rule instead of the original one, such as cascade. Copies should carry over every setting, so duplicated links behave and document the same as their source.

Link.Apply copies Name, Type, Mode, Foreign and Source from the source link, then replaces the key and parameter lists with new lists of clones. It never touches Description or DeleteRule. So whatever path builds a copy through Apply leaves both at their defaults. Clone probably goes through Apply, so a cloned cascading link silently turns into a non-cascading one. I'll confirm that when I write the test. The fix is to assign Description and DeleteRule in Apply next to the other scalar properties. They are plain values, so no deep copy is needed, unlike the lists. Fixing it in Apply rather than in Clone also covers any other caller that applies one link onto another.

The test loads Shop.sxm and takes the Orders link on the Customer item, which I expect to cascade. It sets a description, clones the link, and asserts that the copy keeps both LinkRules.Cascade and the description text.